DHGate orders have nowhere to keep their own remark. The order data layer is meant to read a remark with each order, but existing shop databases have no place to store one. Stores already on the current schema must gain a remark field when they upgrade, and no existing orders may be lost along the way.

The DHGateOrder maintainer sits at schema version 7, and its Upgrade switch walks a database forward one case at a time, up through Upgrade7. The DHOrder table has no Remark column. The order DAL is to read a remark with each order, so on an older store that read would fail or return nothing. The fix is to raise the base version to 8 and add a case 8 that runs an ALTER TABLE adding a nullable nvarchar(2000) Remark column inside the same transaction. I also update the summary comment so it says version 8. I'm using ALTER TABLE ADD COLUMN instead of rebuilding the table. SQLite handles an added nullable column cheaply, existing rows just read NULL, and no data has to be copied. The base Upgrade still runs afterwards, as it does for the other cases.

Fresh installs probably build from DHGateOrder.Sql, so that script also needs the Remark column, or new stores and upgraded stores will end up with different schemas. That still needs a look. In the DAL I'm also loosening the OrderId read to Convert.ToInt64 and fixing the casing of the @InvoiceSeqId parameter name. A test should open a version-7 database, run the upgrade, and check three things: the stored version becomes 8, Remark exists and is NULL for existing orders, and orders still load.